The server tests log in through a bare-bones connector that fills in the abstract parts of DbConnector with empty stubs and calls its protected Connect directly. That is not how the viewer talks to the server, so the tests never exercise the connector the viewer really uses. I want the server tests to log in through the viewer's own connector, still without any error dialog blocking a run. I also want the server fixture to be usable as the base for upcoming tests that drive the viewer's main window against the same server.

Today TestConnector derives from DbConnector. It keeps errors in a list by overriding ShowError and gives empty bodies to BeginDataTransfer and EndDataTransfer. Its Open method reaches the protected Connect with a RepositoryConnector that the fixture builds by hand: ClientType.UserGUI, "127.0.0.1", the fixture's Port, the user, "D1", the password and a timeout of 60. So the login path under test is one I assembled, not the viewer's. Any behaviour ProXiConnector adds on top of DbConnector is skipped.

I will derive TestConnector from ProXiConnector instead. I keep the ShowError override, the Errors list and ErrorText, so failures are still collected and nothing pops up. The stub overrides and Open go away, because ProXiConnector already supplies the transfer hooks and a Connect that takes host, port, user, department and password. The fixture's Connect then calls that directly with "127.0.0.1", Port, the user, "D1" and the password.

The base constructor needs a configuration, and probably an owner window that I pass as null. To keep that configuration out of the real user profile, I give each connector its own ini file named after the user inside the fixture's Dir. That way two users in one test do not share settings. Path.Combine needs System.IO in the usings, which still needs a check.

I also make Dispose virtual. A fixture built on this one for the viewer can then shut down its own pieces, such as a UI thread, and still let the server and database be disposed.

The existing server tests should keep passing unchanged. A test should also pin down that a failed login lands in Errors, and so in ErrorText, rather than showing a dialog.